The floor-opening view can crash while it is rescaling. This happens when a child control has no Label or no TextBox inside it, or when the canvas transform cannot be inverted, for example at zero scale. Labels and text boxes should stay upright and unscaled wherever they exist, and controls without them should be left alone rather than causing an exception.

Right now the loop over InternalChildren.OfType<Control>() builds a transformGroup2 for each control. It uses the centring offset followed by transformGroup.Inverse, then assigns that result straight to the RenderTransform of whatever GetChildrenOfType<Label>() and GetChildrenOfType<TextBox>() return. If a control lacks either child, that helper probably returns null, and the property assignment throws. Separately, transformGroup.Inverse is null when the group is not invertible, a degenerate scale being the likely cause. In that case the inverse transform can't be built, so I'd rather not apply anything at all.

I'll check Inverse at the top of each loop iteration and break. The group is the same for every item, so skipping item by item gains nothing. Then I'll fetch the label and textbox into locals and assign only when each is non-null. That way a control with just a label still gets corrected. A test should cover a control missing a TextBox, one missing a Label, and a non-invertible transform, and confirm there is no exception and the existing text still gets its transform.